The fitting UI logic class is full of local variables named num, num2, num3, num4, flag and flag2. In the sort comparer, the left-type and right-page list builders, the avatar experience bar, the combat value sum, the selection check, the star-level panel, the attribute grid and the level-up red point, a reader has to trace each one to learn whether it holds a count, an experience value, a fill ratio, an attribute id or a max-level state. That makes review and later fixes slow and error-prone. Please give these locals names that say what they hold, with no change in behaviour.

In this class, local variables across many methods carry numbered placeholder names. The red-point comparison sets num and num2 to 1 or 0 depending on AvatarData.CheckFittingLevelUpRedPoint for x and y. CreateLeftTypeList and the right-page builder use num as the running index passed to UITool.GetOrCreateGo and then to UITool.SetChildActiveFalse. The experience bar code uses num for the experience shown and num2 for the clamped fill. The combat value sum uses num as a float total and num2 as an attribute id. ChangeItemSelect uses num for the current node id. The star-level panel uses flag2 for the result of IsAvatarStarMaxLevel. UpdateRightAttrGrid uses num, num2, num3 and num4 for slot index, attribute id, attribute value and level offset. UpdateLevelUpBtnRedPoint uses flag. None of these names explain anything, and the nearby comments have to fill in what each one means.

The fix is to rename by meaning. The slot counters become shownCount, because they count the children made visible and also mark where hiding starts. The comparer values become xRedPoint and yRedPoint. The displayed experience becomes shownExp and both fill ratios become fillValue. The combat total is combatValue, attribute ids are attrId, the grid's value is attrValue and its growth step is levelOffset. The selection id is curNodeId, the max-level result is isMaxLevel and the red-point bool is showRedPoint. I am keeping each rename local to its method and leaving method signatures, fields and logic alone. That way the work stays mechanical and can't change behaviour. Pulling the repeated fill-ratio or pooled-list code into a helper would be tempting, but it is a separate change and would make this one harder to review.

The hard part is scope, not logic. In the star-level panel, flag2 is assigned near the top and read much further down in the if (!flag2) guard around the level-up cost lists. Both uses must become isMaxLevel, or the code won't compile or, worse, will bind to a different variable. The same method has an earlier flag that I am not renaming here, so I need to make sure I only change flag2. In UpdateRightAttrGrid, the attribute value is changed in place by the per-level growth before it is passed to UIManager.GetAttrValueTxt, so the renamed attrValue has to be the same variable in both places. The cast (EPropertyType)attrId also has to keep the id, not the value.

I also need to avoid clashes. Some methods already have locals like gameObject, transform, stringBuilder and dataById, and no new name may match an existing local or field in the same scope. fillValue appears in two different methods, which is fine. The names must not shadow any m_-prefixed fields either, and the prefix-free names I chose should avoid that.

Because the logic is unchanged, the comments next to these variables stay correct. They describe the clamped fill, the truncated combat sum, the MinLevel-based growth and the hidden pooled children, not the variable names, so they need no edits. No other file refers to these locals, since they are method-scoped.

For checking, the main test is that it compiles and behaves the same. The comparer must still put items with a red point before items without one. The left and right lists must still build one child per shown entry and hide the rest. The experience bar must still show full at the top level and use values clamped to between 0 and 1. The combat label must show the truncated sum, for example 350 for values 100 and 50 with ratios 2 and 3. The attribute grid must still show base plus increase times the level offset, for example 16 for the documented case. The level-up cost section must still show only when the item is not at max level.